Several DataTable import/export helpers break on ordinary data. Converting a list whose properties are nullable (for example double?) into a DataTable fails, because such columns are refused. CSV export writes values containing commas or quotes as-is, and CSV import splits each line on every comma, so those values do not survive a round trip. Writing to an existing CSV through the directory-taking overload repeats the header row mid-file. Writing a table to an Excel file that already has a sheet with that name fails instead of replacing it. All of these should just work.

The list-to-DataTable conversion adds one column per property with `propertyDescriptor.PropertyType` as its type. DataTable does not accept `Nullable<T>` as a column type, so any `double?` or `int?` property makes the conversion throw. The fix is to unwrap with `Nullable.GetUnderlyingType` and fall back to the declared type. A null value then probably lands in the row as `DBNull`, which is how DataTable represents missing values anyway. I want a test for both parts: a `double?` property yields a `double` column, and a null element reads back as `DBNull.Value`.

On the CSV side, `ReadFromCsv` reads raw lines with `StreamReader.ReadLine` and calls `text.Split(',')`. Any quoted field containing a comma gets cut apart, and a quoted newline splits a record across lines. I could write my own quote-aware splitter, but a real CSV parser already handles doubled quotes and embedded line breaks. So I'll drive a `CsvParser` over the same reader, read `parser.Record` per row, and keep the existing header/row logic on top. I set `BadDataFound = null` so a stray quote in otherwise loose data doesn't abort the whole read, and I wrap reader and parser in `using`. The existing `streamReader.Close()` on end-of-file can stay, since disposing twice is harmless.

The writers are the other half of the round trip. Both CSV writers concatenate `row[i]` with commas, and one of them calls `ToString()` on a possibly null value. I'll add a small `ToCsvField` helper that turns null into an empty string. It leaves plain text alone and, only when the text contains a comma, quote, CR or LF, wraps it in quotes and doubles inner quotes. Quoting only when needed keeps existing simple output byte-identical, so files and tests that expect `A,3.5` don't change.

The directory-taking CSV writer opens the file in append mode but always writes the column-name line first. A second call therefore puts a header in the middle of the data. Before writing, I'll check whether the file exists and has a non-zero length, and skip the header loop in that case. I do this after the read-only attribute is cleared, so the check sees the real file. An existing but empty file still gets a header, which is what a fresh file should have.

For Excel, EPPlus refuses to add a worksheet whose name already exists in the workbook. Calling `WriteToExcel` on an existing file with the same `TableName` therefore fails. In the single-table writer and in the multi-table loop, I'll delete a same-named sheet before `Worksheets.Add`, which gives overwrite semantics per sheet and leaves other sheets alone. The single-table writer also needs the read-only attribute cleared on an existing file before `ExcelPackage` saves over it, matching what the CSV path already does.

Tests should pin down several things. A three-write CSV sequence with values like `B,b` and `C,"D"` should produce exactly one header line and correctly escaped rows. Those same values should read back intact, and the nullable-column behaviour needs its own check. For Excel, rewriting a sheet with new data should leave only the new rows. Rewriting a whole table set should replace a sheet that had been extended by appending, without touching the other sheets' data.